The auth services' parsing of comma-separated "key=value" query-string parameters uses a string-splitting call that some of the project's target frameworks probably lack, so those builds fail. The code should compile on every target while parsing exactly as it does today.

Today the implicit-flow code splits QueryStringParameters with Split(",", StringSplitOptions.RemoveEmptyEntries). It then splits each entry containing "=" with Split("=", RemoveEmptyEntries). It keeps an entry only when that yields exactly two parts, so "a=", "=b" and "a=b=c" are all skipped, and a repeated key still makes query.Add throw. The single-string-plus-options overload of Split is probably missing on an older target such as .NET Framework or .NET Standard 2.0. I'd use the string-array overload, Split(new[] { "," }, options), because it exists everywhere and keeps the same separator semantics. The char overload with options has the same gap, and the options-free params char[] form can't express RemoveEmptyEntries.

The login-parameter parsing in the other auth file uses the same overload with StringSplitOptions.None and needs the same fix. Its looser behaviour stays as it is: empty entries are kept, and an entry without "=" makes indexing [1] throw. Other uses of that overload across the project still need a search. A test should confirm unchanged results: "a=1,,b=2" yields a and b, "a=" and "a=b=c" are skipped, values are still URL-encoded, and a repeated key still throws.